Opening an existing activity log entry that has no category makes the edit page crash while it loads. Also, after the Add Activity page has opened, later category changes are still handled as if the page were loading for the first time. The page should open cleanly and behave the same way in both cases.

In the edit branch, the page sets the category picker by looking up categories with SingleOrDefault on _ActivityLog.ActivityLogCategoryId.Value.ToString() and reading .Text from the match. If ActivityLogCategoryId is null, .Value throws. If no category matches, SingleOrDefault returns null and .Text throws. I will call ToString() on the nullable itself, which gives an empty string for null and so finds no match. Then I will use ?.Text so that a missing match leaves SelectedItem null instead of failing.

In the add branch, the method sets SelectedIndex to 0 and returns early. It never clears _firstLoad, while the edit branch does. So the flag probably stays true after a new entry opens. I will clear it before the return.

Tests should open one entry with a null category and one with an unknown category, and check that neither throws. A third test should change the category on a new entry and check it is not treated as the first load.